The three code-unlock tests in this test class each repeat the same scaffolding. Each one opens a window, signs in with the password, sets up the code way, locks, and then resets the CodeSchloss clock in a finally block. The repetition makes the tests long and hides what each one actually checks. It also means any new code-way test has to copy the clock-reset logic and could get it wrong. I want that shared setup and clock cleanup to live in one place, so each test body reads as only its own scenario. The test behaviour and assertions must not change.

Today CodeEinrichtenUndEntsperren, FuenfFehlversucheUndNeuesHauptpasswort and GespeicherterSchluesselVeraltet each build the same frame. Each opens a SchnellFenster in a using block and calls f.MitPasswort(). Each builds a Totp from CodeEinrichten(f) and calls f.Sperren(). Then, inside a try, it runs its own checks, and a finally sets CodeSchloss.Uhr back to DateTime.UtcNow. Only the middle part differs. The tests move the clock forward by 60 or 120 seconds from Anfang, so the clock has to be restored or later tests would see a frozen time. That makes the finally essential, and it is the part most easily lost when someone copies a test.

I plan to pull the frame into a private static helper, MitCode, that takes an Action<SchnellFenster, Totp>. It does the setup, hands the window and the Totp to the action, and restores the clock in its finally. Each test then becomes a single call with a lambda holding just its assertions. I also considered an xUnit fixture or a constructor/IDisposable pair on the class. Those would apply to every test in the class, though, and some tests there, such as the one that only calls CodeEinrichten, may not want a locked window with the code way already set up. A per-call helper keeps the choice explicit. Returning the window and Totp from a factory method would push the cleanup back onto every caller, which is what I'm trying to remove.

The order inside the helper must match what each test did before: MitPasswort, then CodeEinrichten, then Sperren, all inside the try, so a failure during setup still restores the clock. The using around SchnellFenster stays outermost, so the window is disposed after the clock reset, as before. Assertions inside the lambda throw straight through the helper, so xUnit still reports them as the test's failure. The finally runs either way.

Some details carry over as they are. GespeicherterSchluesselVeraltet opens the vault with SchnellFenster.Schluessel() and changes the master password through TresorVerwaltung.HauptpasswortAendern before moving the clock, and that stays inside the lambda. FuenfFehlversucheUndNeuesHauptpasswort sets the clock first and then computes the correct code for that time, and that order is kept. The totp parameter is used in the third test as well, to compute the code for Anfang plus 60 seconds. The lambdas assign CodeSchloss.Uhr themselves, and the helper only resets it, so tests keep full control of the time they need.

I also want to fix the missing blank line before the doc comment of GespeicherterSchluesselVeraltet while I'm touching the spot. Nothing outside this class should need to change. MitCode is private, and CodeEinrichten, Anfang and SchnellFenster keep their current shape. It is probably worth a quick look at whether other test classes have the same clock-reset pattern, but I'm leaving them alone here.

No new test is needed, since this only reshapes tests. What has to hold is that the three tests still assert exactly the same results. The first refuses a reused code with "schon benutzt", refuses a wrong code, then accepts the current one. The second counts five failures down to NurHauptpasswort, and after HauptpasswortSetzen the code way shows NichtEingerichtet. The third reports Veraltet with the "auf einem anderen Gerät geändert" hint. The clock must also still be restored after each test, so running them in any order gives the same outcome.